The undo/redo code for removing report components, data sources and parameter bindings in the report designer is hard to read because of its local names. There is a misspelled finder variable (`removedComponenetFinder`). There are placeholder names with numeric suffixes (`control1`, `removedComponent1`). And a field called `BindingIndices` actually holds binding property names, not indices. I want these names to describe what they hold, so that whoever maintains the undo logic isn't misled, especially around how bindings are restored by property name. Undo and redo must behave exactly as they do today.

Each of these transactions works the same way. It captures finders for diagram items and passes them through `transaction.Execute` as anonymous objects. In redo it resolves the live `XRObject` through the finder and mutates it. It then returns another anonymous object that undo consumes. The logic is sound, but the names work against a reader. `removedComponenetFinder` is a typo. `control1` and `removedComponent1` say nothing about where the values come from. In the bindings case the redo result stores `removedBindings.Select(x => x.PropertyName)` under the name `BindingIndices`. The neighbouring comment states plainly that bindings are recorded by property name and looked up again through `DataBindings[property]`, so the name is simply wrong. Someone reading the undo side could reasonably assume positional indices into `DataBindings`.

The suffixed names probably exist because the enclosing method already has locals such as `removedComponent` (passed to `GetModel` in the data-container case), and C# refuses a lambda local that clashes with an enclosing one. So I can't just drop the `1`. I'll use `currentControl` and `currentRemovedComponent`. The "current" prefix matches what the comments stress: the value is whatever the finder returns at the time of execution, which may be a re-created diagram item rather than the instance captured on the first run. I still need to confirm that neither new name collides with a local in the enclosing scopes. This matters most in the parameter-binding block, which is nested inside another lambda over `x`.

I'll rename `BindingIndices` to `BindingProperties`. Because it is an anonymous-type member, the redo return type flows into the undo lambda's parameter type through generic inference on `Execute`. The member and its single use in undo (`undo.BindingIndices.ForEach`) have to change together, or the code won't compile. I'm deliberately leaving the other anonymous member names alone, including `ControlFinder`, `RemovedComponentFinder`, `RestoredComponentFinder`, `XRBindingFinder` and `ParameterFinder`. Their shapes have to match between the initial argument and each undo return so that the transaction can cycle redo/undo repeatedly, and renaming them buys nothing.

I considered going further, for example replacing the property-name array with something richer or restructuring the anonymous objects. But the request is to keep behaviour unchanged, and the comments already document the intended semantics. Renaming aligns the identifiers with those comments without touching any data flow. This is part of a broader naming cleanup across the designer. The same kind of fix applies to `CreateRestoryStyleInfo`, `model2`, `dProp`, `dt` and `xraAnnotation` elsewhere, and each of those should get the same treatment at its call sites.

There are a few edge cases to keep in mind. Execution order must stay identical. In the parameter case the binding is removed first, and `binding.Parameter` and `PropertyName` are read afterwards. In the data-container case the data member is read before the source is cleared. I'm only renaming symbols, so those orders hold. Inside the redo for the parameter binding, the anonymous member `FormatString` is inferred from `binding.FormatString`, and it stays that way.

For testing, the existing undo/redo scenarios should pin this down, since the intent is no observable change. The first is removing a data source and undoing it. The second is removing a component that controls are bound to: redo nulls the binding sources, and undo restores them by property name onto the same control. The third is removing a parameter-bound control binding, then undoing and redoing repeatedly. A round trip that checks `DataBindings[property].DataSource` is the restored component after undo would guard the renamed `BindingProperties` path specifically.